The backend tests cover logging in and creating an appointment, but nothing checks that an existing appointment can be edited. There should be a test showing that a meeting opened from the diary can have its description changed, saved, and then shows the new text when reopened.

The test class drives the app through a script of actions with AfterLogin and asserts on the rendered screen dumps by index, as the existing appointment test does with screens[10] and screens[13]. Editing an appointment is a core flow with no coverage. I plan to script opening the Meeting from the diary and tapping its edit button by coordinates. Then I tap the description field, clear it, type a new description, tap "Navigate save", go back, and reopen Meeting.

The test should confirm three things. The edit screen shows the 'Button_Save' control with the label "Navigate save", and the description field still holds the old text "Meeting at Fjord Fisk" at screens[5]. After saving and reopening, screens[14] shows "Meeting with Kari in Bergen". Coordinate taps are fragile, but they match how this harness is used. The screen indices have to be counted against the order of the actions, and "clear" probably produces its own screen.